The mock device's id is declared twice in the embedded test suite, once in the in-process device container and once in the HTTP agent fixture. Each suite should use a single definition, so the in-process and agent tests cannot drift to different mock devices.

MockDeviceContainer carries its own public constant MockDeviceId with the same value, "dorrono-mock-usb-001", as MockAgent.MockDeviceId in the Http test namespace. ConnectedAsync connects with the container's copy. MockDeviceSessionTests and SavedLanDeviceTests compare against it, the latter to skip the mock device when it picks the first listed LAN device. Two constants with one value will quietly diverge the first time someone edits only one of them.

I keep MockAgent's constant as the single one, since the agent fixtures are being reorganised around a shared base anyway. I drop the container's constant and point ConnectedAsync at MockAgent.MockDeviceId, which needs a using for DorronoEmbedded.Tests.Http. Every caller of MockDeviceContainer.MockDeviceId has to switch too, or the build breaks. Other callers probably exist and need a search. The existing session tests already pin this: the connected snapshot's DeviceId must equal the shared id, and a second ConnectAsync with it must throw EmbeddedSessionLifecycleException.